The RTSP client misbehaves in three cases. A retry after a failed handshake can carry over the old session id and unread bytes. When the SDP fmtp line has more parameters after sprop-parameter-sets, they end up in the PPS value. And a server message that has a body leaves that body behind, so it is read as the next message. Reconnects and stream setup should work in all three cases.

Start returns early if _running is set, but nothing resets _session or the receive buffer positions _rxPos and _rxLen. A second Start after a failed handshake therefore probably sends the stale session id and parses stale bytes as if they were part of the new exchange. I clear both at the top of Start, after the running check, so a call on a live client still changes nothing. The SDP parse takes everything after "sprop-parameter-sets=" and splits it on commas. A line like "sprop-parameter-sets=A,B;profile-level-id=..." then gives a PPS string with the trailing parameter still attached. SafeBase64 probably fails on that, which leaves the PPS empty. The value ends at the first ';', so I cut there before trimming and splitting. SPS and PPS base64 never contain ';'.

DrainMessage skips the request line and the headers but ignores any body. A server-sent request with Content-Length, such as a GET_PARAMETER or ANNOUNCE, leaves its body in the stream, and the next reader misparses it. While reading the headers I match "Content-Length:" without regard to case and parse the rest with int.TryParse, which allows leading whitespace. If the length is positive, I read exactly that many bytes with ReadExact. A malformed value counts as no body. Tests should cover a drained message with a body followed by a normal message, an fmtp line with trailing parameters, and a Start retry that begins with an empty session.